When a turn arrow (manobra) is set by latitude and longitude before any map layer has been given, it does not appear where the layers are drawn. It should stand at that geographic spot however early it is set, since hosts often set it first.

Today SetManobra with a Position2D converts the point to metres straight away through Projection.ToMetres and keeps only the resulting Point2D. The projection probably takes its origin from the layers once they arrive, so a conversion made earlier is measured from a different origin and the arrow ends up away from the drawn shapes. I keep the geographic position in the manobra tuple, alongside a plane point, and convert only when drawing, so the current projection is always used. The SetManobraEsquerda and SetManobraDireita overloads pass plane coordinates, so they store a null position and keep using their point as given. I prefer this to re-projecting a stored manobra whenever a layer list changes, because that would need a hook on every layer setter. ClearAllPrimitives still resets manobra to null.

The test sets a red manobra 20 metres long, 3 wide, at At(0.5, -0.8) on a Host with ZoomValueDefault 19, before ListaMarcacaoDePontos and the polygon list are assigned. It then paints and checks that pure red pixels are present, along with the existing green, blue and yellow checks.